Nobody checks what happens when a player tries to sell a character that has been locked in the meantime. The collection tests cover a normal sale, but not a sale the server refuses because the character is locked. The client should show the plain error popup with the server's code. After that it should give the sale's own reason for refusing a locked character, not the text of some other code. The character must stay on the server and in the player's collection. Without a test for this path, a wrong message or a lost character could go unnoticed.

The existing sale test in CollectionTests adds a character, opens the character manage scene, sells through SaleFriendsPopup and the MBBasicBtn2PopupSell confirmation, and then checks that gold went up and the character is gone. No test drives the refusal path. I want one that locks the character behind the client's back. The simplest way is to set "is_lock" to 1 on the server's row under Server.Lock after the scene is open, so the client still thinks the character is sellable. Then the test runs the same sale flow and looks at what the client shows.

The assertions follow the order the client should go through. First comes an MBBasicBtn1Popup whose m_lDesc text is MBText.http_error_title followed by "\n(1053)". After that popup is dismissed, a second MBBasicBtn1Popup should carry MBText.character_sell_text_result_fail_lock. The desc text is probably filled in a frame later, so I wait until it is non-empty before comparing. I also guard against "select all" toggling: if m_listSaleCharacter is still empty after one click, I click again. I read the private lists through GameFixture.Field and wait for m_listCharacter to be non-empty before selecting. Finally the server row and User.GetCharInfoByInvenId must both still exist.

A locked character that is left behind would break later tests, so the cleanup goes in a finally block. It removes the row with GameServer.State.Remove; after the finally block, the test reloads the characters and backs out of the scene. The server code for a locked sale has to be 1053, and for an unfinished mission 1006, to match what the client maps. The LobbyEventTests check for the unfinished-mission error is being tightened the same way, and the server side probably needs a look to confirm those codes. I make GiveTabs internal so other test classes can prepare tabs on scenes the same way.